The Windows.UI.Xaml.Automation pattern-identifier projections, ValuePatternIdentifiers among them, cannot be built from a native object reference. They lack the backing interface field, the overridable-interface hook the interop machinery expects, and a matching inequality operator. These classes need to be projectable from WinRT objects, comparable, and consistent with the other runtime classes.

Right now ValuePatternIdentifiers carries a doc comment saying the pointer comes from _inner and falls back to NativeObject when _inner is null. There is no _inner field declared at the top of the class, though, and no way to create an instance from a WinRT.IObjectReference. I'll add an internal constructor. It takes the objRef and stores objRef.As for the IID of the IValuePatternIdentifiers helper type, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType. _inner starts as null so the NativeObject fallback still applies. Since the class is sealed, IsOverridableInterface just returns false.

I'm adding operator != as !(x == y). That relies on an == operator existing elsewhere in the partial class, which I still need to check. The same block goes into the sibling classes too, including Table, Window, Toggle, TableItem, Transform, Styles, TransformPattern2 and SpreadsheetItem. Tests should check that the object-reference constructor returns a working instance. They should also check that != is always the negation of ==, null operands included.